The date editors in this report form get their starting value from a holder named `ValueBox`. That name does not say the value is the empty placeholder, which is also what the report grids bind to when they are cleared. The form should read as clearing both date fields to that shared empty value. Behaviour must not change.

In the designer setup, `fromDateEdit.EditValue` and `endDateEdit.EditValue` both come from `ValueBox.Value`. Elsewhere in the reports code the same holder is what grids get as their `DataSource` right before columns, summaries and format conditions are cleared. So it is in effect the "nothing selected" value. I am renaming the holder and its callers across the project to `EmptyValueHolder`, along with other unclear helper names like `Harbor` and `Lagoon`. This form has to follow the rename or it will not compile.

I am only changing the reference. The `.Value` member stays, and location, menu manager and names are left alone. I am not putting a literal null in the designer, because using the one shared holder keeps the date editors and grids consistent. There is nothing new to test. A build plus opening the report form and checking that both date fields start empty should be enough.